The cross-section area reported for Z shapes is too large: the two flange overhangs are counted twice. Z-section area should be the web over the full height plus the two overhangs, each with flange thickness equal to half of height minus clear height. Wrong areas carry into any property derived from them.

GetArea for the Z shape returns Dim2 * Dim4 + Dim1 * (Dim4 - Dim3) * 2, where Dim1 is the overhang, Dim2 the web thickness, Dim3 the clear height and Dim4 the overall height. The height minus clear height already covers both flanges together. Each flange is half of it thick, so Dim1 * (Dim4 - Dim3) is already both overhangs. The extra factor of two double-counts them. The doc comment has the same mistake, giving 26 for overhang 4, tw 1, h 10, clear 8 when the right value is 1*10 + 4*2 = 18. I drop the factor and correct the comment. I am not rewriting the formula with separate per-flange terms, because the single product is already correct and matches how the other shapes' formulas read.

The existing area test covers other Femap section types but not this one, so I add a Z case through FromFemap with type 29. For overhang 40, tw 6, clear height 180 and h 200, the expected area is 200 * 6 + 2 * 40 * 10, web plus two 40-by-10 overhangs. It is written that way so the per-flange thickness of 10 is visible, and the doubled result would fail it.